When a player taps a hidden object, the design event sent to analytics reports the same found-count for every pickup in a level. That makes progress analysis useless. Each logged pickup should carry a running count of the objects found so far in that level.

Today both pickup paths build the design event string from Constants.Selected_Level, hiddenObjectCounter and levelsHiddenObjects[Constants.Selected_Level]. One path is the tutorial branch gated on tutorialStepNo; the other is the normal else branch. Neither path changes hiddenObjectCounter, so every event carries the same value. The count has to move forward right before each log call, in both branches. Incrementing in a single shared spot would be wrong. The tutorial branch only logs when HiddenObjectTutorial.tutorialSteps matches the object's step, and taps that fail that check must not count.

Edge cases need checking. Where is hiddenObjectCounter reset per level? It probably needs resetting when a level loads, or counts will carry over between levels. Could a double tap on the same object count twice? That depends on whether the object is disabled right after logging. A test should log two pickups in one level and expect counts of 1 and 2. It should also confirm that a tutorial tap on the wrong step logs nothing and leaves the count unchanged.